Changes to the Opus encoder's complexity and packet-loss settings are dropped when they are made before a native encoder exists, so the encoder later starts with stale values. Separately, when FEC has been disabled, a rebuild still turns FEC back on whenever the remote's SDP asks for it. Both should respect the configured settings.

Right now the complexity setter clamps the value to 0–1, scales it into codecConfig.Complexity, and calls SetCodecConfig only if _Encoder is non-null. The PacketLossPercent setter uses the same guard. So setting either property before the native encoder is created does nothing to the stored config, and that value is lost. The setter's own comment assumes SetCodecConfig must only run with a live encoder. I probably need to confirm that SetCodecConfig stores the config and touches the native encoder only when one exists. If it does, the guard should simply go and both setters should always call it. I'd rather do that than cache pending values in separate fields, which would duplicate state CodecConfig already holds.

In the rebuild path, ForwardErrorCorrection is overwritten unconditionally with enableFec from the remote SDP. When DisableFec is true, the stored setting should stay as it is. Tests should cover three cases: complexity and packet loss set before encoder creation are present once the encoder exists; a rebuild with DisableFec set keeps the stored FEC value even when the remote enables it; and without DisableFec, FEC still follows the SDP.